In the enrolment profile, each school history entry should read as its school and dates. A school typed in because it is not in the list should show its typed name, and a current school with no end date should read "to now". Today entries don't read this way.

SchoolHistory is a plain record with Name, OtherSchoolName, SchoolNameNotInList, StartDate, EndDate and IsCurrent. It has no text form of its own. Anything that shows a row without a template probably falls back to the default ToString, which gives only the type name. I'll override ToString so that every place displaying a row gets the same text. Building a string in each view would need the same name and date rules copied into each one.

The name is OtherSchoolName when SchoolNameNotInList is true or Name is blank, and Name otherwise. Dates use dd-MM-yyyy. If EndDate exists it is used. If not, the row reads "now" when IsCurrent is true, and the end is empty otherwise. The nullable bools are compared with == true, so a null counts as false. A test should build one listed school with both dates and one typed-in current school. Both go through EnrolmentProcessViewModel, and the test checks the exact strings.